The export resource audit no longer compiles against the current body-art and audio APIs. The body art file kinds it names no longer exist, and the audio loader no longer takes a streaming option. The audit needs to check the current extra art files and load audio the way the game does now. Otherwise exported builds go unverified.

ExportResourceAudit keeps a fixed list, ExtraBodyArtFiles, of body art kinds to check on top of the main art. The list still holds Ring, Clouds, Bands, Surface and System. Those members no longer match the BodyArtFile enum, whose extra kinds are now RingProfile, CloudMap, AtmosphereGradient, HeightMap and DepthMap. The audio loop also still calls AudioResourceLoader.Load with a streaming argument, and the loader no longer takes that parameter.

I'll replace the list with the current five kinds rather than enumerate every BodyArtFile value. The list is meant to hold only the extras, and the main art is probably checked separately, so listing all values could check things twice. I'll call Load with just the path and keep the null check and the GetLength() <= 0 check as they are. A test should pin that a body with each of the five art kinds is checked. It should also pin that a missing or empty audio file still shows up as a failure with the same message.